Opening the String Table editor on a MOD folder that has no languages yet crashes under Mono, because the ID grid rejects a focus cell when it has no rows. Checking whether Paste is available is also fragile. Both should work on a fresh, empty table.

Right now, once the editor loads, it focuses _DataGridByID and always sets CurrentCell to row 0, column 2, which is the only editable column. When _TableByID has no rows, for example in a new MOD folder with no languages, Mono's DataGrid throws. The new tests open the editor on an empty folder and would hit this straight away. I want to guard the assignment on _TableByID.Rows.Count > 0 rather than catch the exception. The row count is the real condition, and with an empty grid there is no cell to select anyway. Focus still goes to the grid. I'm leaving it to the tests to confirm whether the cell gets set once rows show up later through adding languages and IDs.

For the Paste action, Clipboard.GetDataObject.GetDataPresent dereferences whatever GetDataObject returns. That is probably Nothing on an empty or unavailable clipboard, so it can fail. Clipboard.ContainsData(DataFormats.StringFormat) asks the same question without that step. A test should at least open the editor on an empty folder without throwing.